After midnight the app keeps showing the previous day. The tray menu's date, weekday and day-and-month entries and the today view's Shamsi date still show the day the program started. Timer1 rebuilds the form at midnight, but the rebuild reads stale values. The new day should appear after the rebuild without restarting the program, because a calendar that shows yesterday is wrong.

In the Dates module, Shamsi_Year, Shamsi_Month, Shamsi_Day, ShamsiWeekDay and SHamsiDate are public fields set once from Date.Today when the module initialises. The comment says Timer1 restarts the program at midnight. The form-side code that fills the tray items and LblSHDate probably reads these fields, so a midnight rebuild inside the same process only replays the startup date. I'll turn each field into a read-only property that computes from Date.Today on every read. Call sites keep the same names and no caching logic is needed. Resetting the fields from Timer1 is the other option, but it would leave the value correct only while someone remembers to refresh it. Any code that assigns to these names will stop compiling, and I still need to check whether any does.

The test must really change "today" without waiting for midnight. I'll set the TZ variable to Etc/GMT-14 or Etc/GMT+12, whichever lands on a different date, and clear TimeZoneInfo's cache. Then I'll raise FrmMain_Load, set Lbl_Notify to "0", and raise Timer1_Tick to run the midnight steps. It should assert that ToolStripMenuItem2, ToolStripMenuItem8, ToolStripMenuItem9 and LblSHDate match the new Date.Today. A Finally block must restore TZ, clear the cache and reload the form so later tests see the real date, and a last assertion checks that.